Level tests that start from the boot (the boot flag set) still get a pre-made, kept Music object with a SoundOnOff and its sound button. That object belongs to the Main scene only once the boot is over. A boot-run test should begin without it, so it exercises the real startup.

Right now the LevelTest constructor always makes a kept "Music" object with an AudioSource and a SoundOnOff, wires a fresh "btSound" Button to its but field, and runs Host.Frame() so the SoundOnOff Start reads the save before the level state is set. It does this whatever the boot argument is. That fakes the Main scene's GameManager music, which only exists after the boot has finished. When boot is true, the test goes through the boot itself, so the fake object is wrong. It could clash with or hide whatever the boot path brings up, probably a duplicate of the music.

I'll put the Music creation and its frame under !boot, which keeps the order the comment relies on for non-boot tests. I'll also update the comment so it says this only holds once the boot is over. The random seed, purchase approval and tutorial reset that follow stay unconditional. A test should check that a boot-run level ends up with one working SoundOnOff, and that non-boot levels still read the sound state before the level state is set.